The video panel's script keeps its scene references, the close button and the play/pause state sprite, as public fields on the UI logic class itself. That mixes wiring with behaviour. Other UI panels are being moved to keep their references separately, and the video panel should follow the same layout so the UI code stays consistent.

Today UIVideo declares ButtonClose and SpriteState as public inspector fields. InitComponent hooks ButtonClose to OnClose, and Stop and Play set SpriteState.spriteName to "Pause" or "Play". Shop, menu, lobby, hint, tutorial and puzzle are all getting the same split. Each of those fetches a component holding only the references from gameObject in InitComponent and reads fields through a private mComponent. I'll do the same here with a small UIVideoComponent MonoBehaviour that carries the two fields. I could keep public fields on UIVideo, but that leaves this one panel inconsistent with the others.

The risk is the prefab. The video prefab needs UIVideoComponent added with the button and sprite assigned again, or GetComponent returns null and InitComponent throws. Stop and Play also depend on InitComponent having run first, which probably already holds through UIBase, though it needs a look. A check should confirm that the close button still calls OnClose and that Stop and Play set the expected sprite names.